The business-layer API classes (EnquiryBot, SittingPlanner, RALVINEX) still build their stored-procedure parameters with the old `RdbmsType.Mssql` value. The data-access library now names SQL Server differently, and every call site should target that name so the project builds and stays consistent.

Each API method creates `new SpParameters(RdbmsType.Mssql)`, adds its inputs such as `@SchoolId`, `@BranchId`, `@Question` or `@Action` with `DbType` values, or with `SqlDbType.Structured` through `AddSQL` for a structured table parameter, and hands them to the command executor. The enum member that names SQL Server is now `SqlServer`, so these constructions probably no longer compile, or they point at a value that is going away. The database is unchanged; only the enum member name is, so the right fix is to swap `Mssql` for `SqlServer` at every `SpParameters` construction. I will not add aliases or wrappers around it.

The same pattern repeats across many classes, including the question, social media, batch timing, admission, sitting planner and attendance ones. I have to catch every remaining `RdbmsType.Mssql` reference, not just this file. Parameter names, types and directions stay exactly as they are. A build with no leftover references, plus one stored-procedure call that still returns its expected table, should be enough to confirm it.